Several locals in the drag-button item code have names that say nothing about what they hold: a saved world position is just `v`, and the collider lookup uses `temp` and `temp_obj`. In the base drag button, an `onPress` default lambda even names a parameter after its own class. This makes the drag and collider code harder to read and review. Rename these for clarity without changing any behaviour.

In the drag-start code of GameItemBaseDragButton, the item's world position goes into `v` before it is reparented under `GameMainController.Canvas_UI`, and is then written back so the item stays in place. In `GetColliders`, every active `GameItemIDColliderObject` under `SceneManagerRoot` goes into `temp` and is looped over as `temp_obj`. Entries whose `m_GameItemID` matches `m_ItemID` are deactivated when `hasFinished` is set, and otherwise added to `m_ItemChild`. I rename these to `worldPos`, `colliderObjects` and `colliderObject`. In CCDragButton, the default `onPress` lambda takes its first parameter under the name `CCDragButton`, which shadows the type name inside the lambda. Calling it `button` removes that confusion.

All of these are locals or lambda parameters, so nothing outside their scope can refer to them. Serialized fields, the `onPress` delegate signature and its default no-op body stay as they are. I check that no new name clashes with an existing field or local in the same method. Because nothing changes at runtime, there is no new behaviour to test. The checks are that it compiles, that the drag still keeps the item at the same position after reparenting, and that `m_ItemChild` is filled the same way as before.